Turning a supplier delivery note into an invoice can fail partway. When it does, the invoice lines already copied under the user's number stay in ConFacProveedores and are left behind as orphaned rows. A failed attempt should leave no such lines, and the error should still reach the user.

Right now the form shows the wait form and then calls CrearDocumento("Albaran Compra", ...) directly. An empty return means no invoice, and then no comments are copied and nothing is opened. Going by what the code implies, the invoice lines are probably written to ConFacProveedores under objFunciones.UsuarioNum as a temporary invoice number while the document is built. If CrearDocumento throws, nothing removes those rows. They then sit under the user's number and would likely mix into that user's next invoice.

I'll wrap only the CrearDocumento call. On any exception I run objFunciones.ExecuteSql to delete the ConFacProveedores rows whose strNumFactura equals UsuarioNum, then rethrow. Rethrowing keeps whatever error handling and wait-form teardown already follow. I'm not putting the cleanup inside CrearDocumento because it probably serves other document types too. I still need to check whether the empty-number return path leaves the same rows behind, since the catch doesn't cover it. A test should make the creation fail, then check that no rows remain under the user's number and that the exception still comes out.